The report layout form tracks whether a report was built by having createReport set a private field that every caller then checks on the next line. The preview/print path and each Word and Excel export repeat that two-step pattern. The result is spread across form state, so it is easy to forget the check or to read a value left by an earlier call. The outcome should be a direct yes/no at each call site: when the layout cannot be filled and saved, preview, print and exports stop, exactly as they do now, with no extra form-level state.

Today createReport is a void method. It clears the _reportCreated field at the start, and inside a try block it fills the layout from the form, rebuilds the header and calls CReportSerialize.SaveReportLayout. Only after that save succeeds does it set the field to true. Any exception goes to the catch, which shows ex.Message in a MessageBox and leaves the field false. Each caller (the preview/print method, ExportWord1, ExportWord2, ExportWord3 and ExportExcel) calls createReport and then checks _reportCreated on the next line. The field exists only to carry that one result back to the caller.

The field is a roundabout return value. It keeps state on the form between calls, and every caller has to remember the check. A caller that skips it, or reads the field at a different point, would act on a stale result. The plain fix is to have createReport return bool: true right after SaveReportLayout, false in the catch after the message box. I then delete the field and its reset. I considered keeping the field and also returning the value, but two sources for the same fact is worse than one.

Behaviour has to stay the same. Every path that used to leave the field false must now return false. That covers any exception from conversions or lookups before the save and any exception from the save itself. In both cases the message box still appears first. Every path that ends in a completed save returns true. The compiler confirms no path falls through without a return. Each caller becomes a single guard, `if (!createReport()) return;`, so on failure no preview is shown and no save dialog opens, as before. The comment that describes the flag moves onto the method. I still need to search the class for any other reads of _reportCreated before removing it.

A test should cover two cases. With invalid input, such as a value that fails conversion, each entry point should return before reaching PrintPreview or the save dialog. With valid input, the layout should be saved and preview or export should proceed. A second call after a failure should not be affected by the earlier result.